The day book's "open this entry" links name their document kinds differently from the rest of the app: receipts and payments are "money in" and "money out", and bills are plain "sales" and "purchase". Everywhere a search hit, Ask answer or report row points at a document, the kinds should use one vocabulary that matches the voucher types, so every screen opens the right document the same way.

The day book maps each entry's VoucherType to a target screen and a DocumentTarget. Today Sales and Purchase entries become DocumentKind.Sales and DocumentKind.Purchase, and Receipt and Payment become MoneyIn and MoneyOut. Meanwhile the Accounts ledger already uses Receipt and Payment for the same vouchers, so two screens describe the same document under different names. I want DocumentKind to follow the voucher vocabulary: SalesInvoice, PurchaseInvoice, PurchaseOrder, SalesReturn, PurchaseReturn, Receipt, Payment, Journal and Expense. I am renaming rather than adding aliases, because two names for one kind would keep the confusion alive in every switch.

In the day book only the kinds change. Screen keys stay as they are, and dates are still passed only for money in and out, journals and returns. Every consumer has to move too. That covers the Accounts ledger links, MainForm's StartAt cases, where the sales-return screen accepts a sales bill, and the CommandSearch navigation key, whose default falls back to "sales". Other users of the old names still need a search. A test should check that each voucher type opens the expected screen with the expected kind, and that a date is passed only where it is today.